The curve and object tools in the menus (align and mirror curves, space curves equally, mirror about two points, rotate, scale, free rotate, scale using two points, offset curve) put the canvas into their mode, but clicking on the canvas does nothing. Users can pick the tool and then cannot use it. These tools should respond to the mouse on the canvas: clicks apply or pick, mouse movement previews the two-point tools, and a right click finishes the Space Curves Equally pick. Each finished change should be undoable.

Right now the canvas's mouse handlers dispatch on CurrentMode through Select Case blocks. Panning, moving, creating and the circular pattern center pick are handled there. The object tool modes have no case at all. Their menu entry points set the mode and the status text, so a click in one of those modes simply falls through.

I will add cases to the existing blocks rather than build a separate event path. That keeps the tools consistent with how the other modes already work. In the left-click handler, the align modes (X, Y, XY, to grid) call AlignCurves and the mirror-in-X/Y modes call MirrorCurve. Both then call RedrawJustObjects, because the objects change immediately. The three SpaceCurveEqually modes only pick a curve through PickCurveToSpace. MirrorCurveAboutTwoPoints, FreeRotate, ScaleUsingTwoPoints and OffsetCurve pass ClickPoint() to their click handlers. Rotate turns the selection by StartUp.AppSettings.Defaults.RotationAngle about the click point and then calls UpdateUndoBuffer. Scale goes to ScaleAtClick. In the mouse-move handler, FreeRotate and ScaleUsingTwoPoints feed TwoPointToolMove, which gives a live preview after the first point. In the right-release handler, the SpaceCurveEqually modes run SpaceCurvesEqually. This mirrors how a right click ends other multi-step picks. The pan flag is still cleared after the Select, as the existing comment says.

Edge cases:
- A right click in the spacing mode with too few curves picked. SpaceCurvesEqually probably has to tolerate that.
- Mouse moves in FreeRotate before the first click. TwoPointToolMove should do nothing until then.

Tests should drive real mouse events through the protected On* methods and check the path points afterwards. They should cover the rotate pivot, the scale factor, mirror results and that undo restores the shape.